The type-import tests in DomainTests each build a TypeImporterFactory by hand, pass the same pass-through name resolver lambda, and call CreateFromData. This three-line setup is repeated in every JSON, XML, XSD and JSON Schema import test. It hides what each test is actually about, the sample data and what gets asserted, and any change to the factory's call shape would have to be made in every test. I would like the tests to state only the root type name and the sample, with the shared setup in one place, and with no change to what the tests check.

Right now six tests in DomainTests each repeat the same chain: new TypeImporterFactory(), then Create(name, data, (name, allowNameWithoutSeed) => name), then CreateFromData(). Those tests are JsonSampleImportsAsCustomTypeWithItsProperties, XsdElementRepeatedByItsOwnMaxOccursImportsAsList, XmlElementWithOneChildImportsAsObjectWithItsAttributes, XsdElementsOfTheSameNameWithOtherInlineTypesImportEachItsOwnType, XsdWithTwoSelfReferencingTypesOfTheSameShapeImports and JsonSchemaOfAnArrayOfADefinitionImportsTheDefinitionsProperties. The only things that change from test to test are the root name ("Order" or "Catalog") and the raw-string sample. The resolver lambda is always the same: it returns the suggested name and ignores the flag.

The problem is noise and duplication, not behaviour. Multi-line XSD and JSON Schema samples sit between the Create call and the lambda, so the setup is spread around the sample and hard to read. Anyone adding another format test copies the chain again.

I plan to add one private static helper at the bottom of the class, ImportTypes(string name, string data). It builds the factory, passes the same pass-through resolver and returns what CreateFromData returns. I give it a CustomType[] return type. That fits how the results are used, since the tests call Single and Select on them and index order.Properties. Still, I need to check what CreateFromData actually returns. If it is a list or an IEnumerable, the helper's declared type has to match or convert. Inside the lambda I rename the first parameter to typeName so it does not clash with the helper's own name parameter. C# would reject a lambda parameter that shadows an enclosing local or parameter in older language versions, and the clash is confusing even where it is allowed.

I considered two alternatives. A test fixture field holding the factory would still leave Create and CreateFromData repeated in each test. A theory-style data table would merge tests whose assertions are all different. A small helper with only the two varying inputs keeps each test's intent visible and keeps the assertions untouched. I also leave the resolver fixed inside the helper, not as an optional parameter, because no test uses a different one. If a later test needs a real resolver, it can call the factory directly.

For edge cases, the raw string literals have to stay exactly as they are. The closing """ sets the indentation that gets stripped, so only the opening call and the closing line change. The sample content, and so what the importer parses, is identical. The "Catalog" test must still pass "Catalog" as the root. Any other tests in the file that call the factory with a different resolver, if there are any, should stay as they are. I should look through the rest of the file to confirm which calls exactly match the pass-through pattern.

No new test is needed. The existing assertions already cover each case: property order for the JSON sample, IsList on the repeated XSD element, the single object property with its attributes for XML, distinct inline types for same-named elements, the two self-referencing types, and the array-of-definition schema producing only "Order". They all need to keep passing unchanged. That shows the helper calls the importer exactly as the inline code did.